The launcher can tell whether Seltelio is installed correctly, but it cannot yet confirm that every installed file still matches the signed integrity manifest that ships in the app folder. It also has no window of its own to show the application. At startup it should reject an installation whose manifest signature, release or platform version, or file contents do not match, and give a clear Spanish message telling the user to reinstall. When the check passes, the app should open in an embedded browser window at the configured APP_URL, and the web app should be able to ask for a restart.

Today `DalberiaTrust` can read one field of the signed manifest through `SignedManifestValue`. It finds the `payload` string in the envelope, normalises the URL-safe base64, checks that the length is nonzero and at most 67108864, decodes it, and passes the decoded text straight to `JsonValue` for a single regex lookup. The decoded bytes never leave that method. So nothing can check the detached signature over those exact bytes, and nothing can read the whole `files` map. `JsonValue` and `TryEnvironmentValue` are also private, so other classes in the launcher cannot reuse them.

I'll split the decoding into an internal `SignedManifestPayload` that returns the raw bytes. `SignedManifestValue` then becomes a thin wrapper that decodes those bytes as UTF-8 and calls `JsonValue`, so existing callers behave the same. A new `DalberiaIntegrityVerifier.Verify` needs the raw bytes, because the signature must be checked over exactly what was signed, not over re-encoded text. The nearby code that passes `SodiumSha256` probably becomes the call into this verifier, along with the expected version values and key; that call site needs a look.

The verifier runs its steps in order. It first confirms that `libsodium.dll` under the root exists and that its SHA-256 matches the expected value, before anything is loaded through P/Invoke, and it fails if `sodium_init` reports an error. It then reads `app/dalberia-integrity.json`, decodes the signature and public key, and treats a `FormatException` as a null signature. A null signature, a signature that is not 64 bytes, a key that is not 32 bytes, or a nonzero result from `crypto_sign_verify_detached` all produce the same reinstall message. Only after that does it parse the payload with `JavaScriptSerializer`, with `MaxJsonLength` raised. I use a real deserializer here rather than more regexes, because the `files` map has an unknown number of entries and the regex helper insists on exactly one match per name. `release` must equal both the expected version and the distribution version, and `platform_version` must equal the distribution platform version. Each file key has its forward slashes converted to the platform separator and its lowercase hex SHA-256 compared. A missing file and a modified file get different messages, and both name the file.

For the window, `Launcher` already works out the data root twice: once after verification and once inside `StopLocalServices`. I'll pull that logic into `DataRoot`, keeping the `DALBERIA_DATA_ROOT` override and the WindowsApps rule unchanged. I'll also generalise the stop routine into `RunLocalServicesScript(root, scriptName)`, so the window can run `Start-DalberiaServices.ps1` through the same path.

`DalberiaWindow` is a `Form` with a `WebView2` filling it. In `OnLoad` it reads `APP_URL` from `app/.env` using the now-internal `TryEnvironmentValue`. If the file or the key is missing, it shows an error and closes instead of pointing the browser at nothing. Otherwise it starts the local services, puts the WebView2 user data folder under the data root, and navigates to the URL. A web message whose `action` is `restart` sets `RestartRequested` and closes the window. Whatever creates the window probably has to check that flag and start again, and that caller still needs wiring.

Tests should cover several cases: a valid manifest passes; changing one byte of a listed file fails with that file's name; deleting a listed file gives the missing-file message; a release or platform_version mismatch fails; a malformed or wrong-length signature fails without throwing a `FormatException`; and `SignedManifestValue` returns the same values it did before the split. For the window, tests should pin that a missing `APP_URL` closes it, and that a `restart` message sets the flag.